IAlgorithmicColorRamp and IAnchorPoint sit in ESRI.ArcObjects.Core, in a file that mixes types from several libraries. They belong to the display library. They should live in ESRI.ArcGIS.Display alongside the other display interfaces, so each library's types are found in one place and references resolve where readers expect them. Their COM contract must not change.

Today this file declares IAlgorithmicColorRamp, which extends IColorRamp, and IAnchorPoint in namespace ESRI.ArcObjects.Core, next to unrelated interfaces such as IAngularConverter and the control-point error member above them. Both are display types. IAnchorPoint takes IPoint and IDisplay in HitTest, Draw and MoveTo. Keeping them here means the shared file mixes libraries, and display code has to reach into Core for them. I delete both declarations from this file and give each its own file under ESRI.ArcGIS.Display. That matches how IStretchLineFeedback, ILineMovePointFeedback and the Core status-bar and stream interfaces are being split out alongside them.

The declarations stay as they are apart from qualifiers. That covers the GUIDs BEB87096-… and 71FC8720-…, InterfaceType 1, TypeLibType 0x100, method order and marshalling, and the doc comments, including the warning that CreateRamp reports failure through ok rather than an HRESULT. The vtable layout therefore does not move. I still need to check that IColorRamp, IPoint and IDisplay resolve from the new namespace, and that callers naming these types through Core get updated usings. A build is the main check. A test could assert the GUIDs and the method order on both interfaces.